The ComponentTests file needs tidying. One test checks the trail colour by comparing a three-element float array against the expected values with a small hand-written comparer class. That obscures which channel is off when the check fails, and it leaves a helper type that exists only for this one test. Another test stores a Benchmark03 component in a local that is never read, which triggers an unused-variable warning. The goal is clearer failures and a warning-free test file with the same behaviour.

The trail test reads trailRender.material.color and compares new[] { c.r, c.g, c.b } with { 0.2f, -0.5f, 0.7f } using a nested Tolerance comparer. That comparer treats two values as equal when their difference is below 1e-4, and its GetHashCode always returns 0. When the assertion fails, xUnit reports two arrays, so you have to find the bad channel yourself. The comparer serves only this test. I'll replace the array check with three separate Assert.Equal calls, one per channel, each using xUnit's precision overload with 4 decimal places. This makes the tolerance a built-in feature and makes each failure name its channel. The precision overload rounds both values and compares them. That is not exactly the same as an absolute difference below 1e-4, but at the bar the comment describes (0.8 off red, 1.5 off green, 0.2 onto blue) it is close enough. The negative green value of -0.5 still works, because rounding handles negatives. With the comparer unused, I'll delete the Tolerance class.

In Benchmark03MakesNumberOfNpcAtLabelsWithTextMeshProOrTheFont, the local tmp is assigned and never read. The test only needs the component added to the "bench" object, so I'll keep the AddComponent call as a bare statement and drop the variable. The legacy setup stays as it is. No test expectations change. The behaviour the tests pin down includes the per-channel colour values and the existing counts.